The mobile app asks for HR permit lists by a numeric type. Type 1 should list the logged employee's own open requests, and type 3 should list requests from the employees that user approves for. Today the service does not read the numbers that way. It probably returns a manager's own requests, or nothing useful, where the app expects requests waiting for their approval. Managers then cannot see what they need to approve from the phone. Both lists should hold the right rows, and a regression test should cover them.

The permits endpoint turns the numeric `type` into `HumanResources.PermitInfoType` and picks a filter in a Select Case. The comment there says All, Toapprove and Approved keep rows to the logged employee's own requests. ApprovedLogged, Approving and Consumed show requests where the user is the responsible one or the employee is a subordinate, unless the user is in LISTAUTENTIHR. Several members are already aliases of other members: Approved = Closed, Approving = ToApproveOpen, Consumed = ToApproveClosed. ApprovedLogged is the odd one, since it has its own literal 7. So the manager's "to approve" filter only runs for a value the app probably never sends. Type 3, as the app uses it, probably lands on the own-requests branch instead.

The member named Toapprove filters to the user's own requests. It also leaves out the NonChiuso and NonConsuntivato states. It behaves like "my open requests", yet its name suggests the approver's list, and that mismatch likely caused the wrong wiring. I plan to rename it to Mine and fix the comment to match. I also want to make ApprovedLogged an alias of ToApprove so it takes the value the app sends for the manager list. I could add another Case for a new number, but then two branches would hold the same subordinate logic. The alias keeps one branch and follows the pattern the enum already uses. I need to search for every use of Toapprove and ApprovedLogged so the rename compiles and nothing else depended on 7.

A test should pin down both directions. I'll use a manager employee linked to the mobile user `pwnet` through `an_utenti_leel`, and a subordinate whose RESPONSABILE is that manager. I'll add a justification that requires approval, plus one request from each employee. The manager's own request has RESPONSABILE empty and STATOAPPROVAZIONE 1. The subordinate's request has RESPONSABILE set to the manager and STATOAPPROVAZIONE 2. Type 1 must return the own key and not the subordinate's. Type 3 must return the subordinate's key and not the own. Checking the exclusion matters as much as the inclusion, because the old bug was about mixing the two lists up.

There are some edge cases. The state given to the own request must not be one that Mine excludes, and I still need to check that 1 is not NonChiuso or NonConsuntivato. `pwnet` must not be in LISTAUTENTIHR, or the type 3 branch would skip the responsible/subordinate filter and the exclusion check could fail. Cleanup in Finally removes the requests, the justification, the user link, both employees, and the mobile access row for the test device.